The test class that holds one test per library feature is named JobTests, and its comment says it tests "a job of the library", which is vague and reads oddly. The helper calls and the comment in RuleTests use the same wording. The names and comments should say plainly that these tests cover what the library does, used as a client or a server would use it. Clearer names make the suite easier to navigate and to extend.

RuleTests leans on static helpers in the sibling usage-test class: Group builds a Condition from a first name and a company name, and XmlRoundTrip and DataContractRoundTrip push SearchOptions through both serializers. Its header comment calls what it supports "the jobs". That class is being renamed from JobTests to UsageTests, and its own comment is being reworded to say it has one test for each thing the library does. So every qualified reference in RuleTests has to follow the rename, or the test project stops compiling. The references sit in the group-equality test, in EqualityOperatorsHandleNullAndPlainObjects, and in EmptyFieldNamesCrossTheWireEmpty. I also reword the header comment so it points at the uses in UsageTests, not at "jobs".

I could import the helpers with a static using, or copy them into RuleTests, and drop the class prefix that way. I am keeping the explicit prefix. It shows where the shared builders live, and it keeps the edit a pure rename. No test body or assertion changes, so the tests should behave exactly as before. Nothing new needs testing: a clean build plus the existing RuleTests passing shows the rename is complete. I still need to search the rest of the project for leftover references to JobTests, in code and in comments.